The FCU manager code is hard to maintain because several unrelated meanings are tangled into magic numbers. `TIME_AFTER_FILE_UPLOAD` is a 100 ms pause, but it is also used as the multiplier for every progress percentage, so changing the delay would silently change the progress math. The product type bytes 110 and 238, the bridge type 0x7F, and the command words 1023 and 511 appear as raw literals, and one version variable has an unclear name. I want each value to state what it means, with no change in behaviour, so that tuning a delay cannot break progress reporting.

Today `TIME_AFTER_FILE_UPLOAD` is 100, and its doc comment admits it is three things at once: a sleep after uploads, the bootloader poll interval, and the multiplier in every progress percentage. The address scan computes `TIME_AFTER_FILE_UPLOAD * (macAddress - startAddress) / (stopAddress - startAddress)`. It reports `TIME_AFTER_FILE_UPLOAD` outright for a single-address range. Both file upload loops report `TIME_AFTER_FILE_UPLOAD * i / filePackets.Length`. The output is right only because the pause happens to be 100 ms. If someone lengthened the pause to give a slow device more time, progress would exceed 100.

The root cause is coupling by coincidence. The percentage scale is a property of percentages, not of timing. So I replace it with a literal 100 in the three progress expressions and keep the constant for the sleeps and polling. Its comment shrinks to say it is also the bootloader entry poll interval. I considered a separate named percent constant, but a literal 100 in a percentage formula is self-explanatory. Another constant would just invite the same kind of misuse.

The type bytes deserve names, because 238 only makes sense as 110 with the bootloader bit (128) set. The code already has `ProductTypes` for these, so I use `ProductTypes.eldaLio_FCU` and `ProductTypes.eldaLio_FCU | ProductTypes.BOOTLOADER_BIT_ON`. This applies in the FCU presence check, the `switch` in the device-type detection, and the bootloader check. The `switch` cases need compile-time constants, so I still need to confirm that these members are `const` and of a type the `switch` accepts. In the presence check I drop the `(byte)` cast, because `values[0] & 0xFF` already fits in a byte. For the comparison to keep its meaning, the constants should compare as plain integers. That is another thing to confirm in `ProductTypes`. The bridge check in the communication code gets the same treatment with `ProductTypes.eldaLio_MODBUS_BRIDGE` replacing 0x7F.

`SetDefault` and `ResetDevice` write 1023 and 511 with comments explaining that these are `DEFAULT_SETTINGS` and `RESET_DEVICE`. `SpecialCommands` is already the parameter type of `SendSpecialCommand`, so I cast those enum members to `ushort` and drop the comments, which the names replace. The enum values need to really be 0x03FF and 0x01FF. I will check that before relying on it.

Two smaller cleanups go along. First, `fmVersion_TBRS` becomes `fmVersion_3`, since the suffix is unclear and the value is just the third version part from register 29. Second, the packet count drops the redundant second `(decimal)` cast; dividing a decimal by an int still promotes to decimal, so `Math.Ceiling` gets the same value. An empty file still yields zero packets, and 300 bytes at 128 per packet still yields three.

Nothing should behave differently, so tests should pin current outputs. The scan should report 0 at the start address and 100 at the stop address, 50 at address 6 of the range 1 to 11, and 100 for a single-address range. Uploading three packets should report 0, 33 and 66. Type bytes 110, 238 and 0x7F should be classified as before, with register 28 still separating FCU18 from FCU. The special command writes should send 1023 and 511. A test that raises the delay and confirms the percentages do not move would show the coupling is gone.